The ribbon item family is moving to the Phiona names. The base item class becomes PhionaRibbonItem. The panel's shared small-button width becomes PhionaSmallButtonWidth, and the width mode becomes PhionaButtonWidthMode with PhionaButtonWidthToTextMode. The date/time ribbon item still derives from and refers to the old Caldanor names, so it no longer fits with the renamed panel and item code.

There is also a bug in that item. Reading its text property returns a separately stored string instead of the item's current value. Callers can therefore see text that no longer matches the date/time the item holds.

CaldanorRibbonDateTime derives from CaldanorRibbonItem. In its width measurement it switches on RibbonPanel.CaldanorButtonWidthMode. In Panel mode it raises OwnerPanel.CaldanorSmallButtonWidth when the measured width is larger. In Button mode it sets LastMeasuredSize to at least DefItemSize.Width. Those names are being renamed to their Phiona forms across the ribbon code. The panels already hold PhionaRibbonButton and PhionaRibbonSpinner fields and a List<PhionaRibbonItem>. The tests set OwnerPanel.PhionaSmallButtonWidth and call PhionaRibbonItem.equalizeForPanel. This class has to follow or it will not build against the renamed base.

The switch keeps the same meaning under the new names. Panel mode only grows the shared width and leaves LastMeasuredSize untouched. Button mode takes the larger of the calculated width and DefItemSize.Width, at DefItemSize.Height. I am changing names only, not the measuring logic. I am also updating the doc comments on SetBounds and the mouse enter, leave and down overrides so they name PhionaRibbonItem. The class keeps its own CaldanorRibbonDateTime name, and the _ICaldanorCanvasElement_ region label stays as it is. Renaming those is a separate step and would touch callers I haven't checked.

The second fix is the text getter. It currently returns _timeText, a copy that has to be kept in step by hand. Any path that updates _value without also updating _timeText leaves the getter returning stale text. Deriving the text from _value.ToString() makes the value the single source. I am leaving the setter alone. One thing to check is whether callers relied on the getter returning exactly what was last assigned. After this change they get the value's default string form instead, which may differ from a custom format. Whether _timeText is still needed elsewhere in the class also needs a look.

A test should construct the date/time item on a ribbon and set its value, then assert that the text property reflects that value. It should also place the item on a panel in Panel mode and check that OwnerPanel.PhionaSmallButtonWidth grows to at least the measured width. Button mode should give a width no smaller than DefItemSize.Width. Other files and callers that still mention the Caldanor names need the same renaming.